The custom combo control used on the sensitivity form now exposes its selected index and its selection-changed hook as method calls rather than as a property and an event. The form's realization combo setup no longer builds against it. It needs to work again with the same default and handler behaviour.

Right now InitializeRealizationCombo fills cmbRealization with "2", "4" and "8". It assigns SelectedIndex = 1 and attaches OnRealizationChanged with +=. That property-and-event form no longer matches the control's API. I'll switch to the method form: SelectedIndex(1) to select the default, and SelectedIndexChanged(handler) to register the callback. Wrapping the control or adding a shim would just hide the mismatch. The other forms using this control type move to the same call style too.

Order matters here. The handler must still be registered after the default selection. The comment relies on that: setting index 1 never reaches OnRealizationChanged, and the constructor calls UpdateSummary itself. I keep that order and leave the layout code between the two calls alone. Combos of plain types elsewhere, such as cmbSrcLayer in FormCreateTS, probably keep their += subscriptions. I still need to check every other use of this control in the project. A test should check three things: the initial selection is index 1 ("4"), OnRealizationChanged does not fire during initialization, and a later user change does fire it.